Every engine-backed test class carries its own copy of the same setup and teardown: a throwaway data folder pointed to by TURTLES_DATA, an engine reset, disposal of any leftover global service locator through reflection, and usually an engine start. These copies already differ slightly and will drift further. I want the routine written once and shared by every such test class, and a class should still be able to opt out of starting the engine.

Right now EventDispatcherTests has a SetUp that makes a GUID-named "turtles-tests-" folder under the temp path, sets TURTLES_DATA to it, calls Engine.Reset, disposes the existing GlobalServiceLocator by reading its private static "instance" field through reflection, then calls Engine.Start. TearDown resets the engine, disposes the locator again, clears the variable and deletes the folder. TimerTests, CameraFaderTests, AudioTests and InputInteractionTests hold the same copy. GuidDatabaseTests differs only in that it never calls Engine.Start. So I am moving this into an abstract base class, EngineFixture, that owns the [SetUp]/[TearDown] pair. The difference for GuidDatabaseTests becomes a protected virtual property, StartsInPlayMode, that it overrides to false. Passing a flag would be clumsy with NUnit, and a separate base class just for that one case would repeat the code again.

In EventDispatcherTests the class now derives from the fixture. I drop its copies of SetUp, TearDown and DisposeExistingLocator, along with the System.IO and System.Reflection usings that only they used. System stays, and so does Telrotra.Utils.Services, because the tests may still use them and that needs a look. Some of the other test files keep System.Reflection for their own code. The base methods must not share names with any leftover member in a subclass. The existing tests act as the check: the event dispatch tests should pass unchanged, and GuidDatabaseTests should still run without a started engine.